When a worksheet is loaded from an XML package, its hyperlinks get applied to their cells, and then the parsed hyperlink elements are thrown away. The worksheet should keep the full list of hyperlinks it read. Later processing then has the original link data, such as location, display text and tooltip, and does not have to rebuild it from the cells.

Right now ReadHyperlinks walks the hyperlink nodes and hands each one to a helper. The helper builds an XmlHyperlink from the node and the worksheet part, then copies what it needs into the worksheet's cells, branching on IsExternal. The XmlHyperlink object itself goes out of scope once that is done. So its Location, Display, Tooltip and the resolved external Link can only be recovered from whatever the cell copy kept.

The plan is to give the worksheet an XmlHyperlinkList. ReadHyperlinks sets it to a fresh list before the loop, and the helper adds each hyperlink as soon as it is constructed, before the external and internal branches. That way both kinds get recorded, in the order they appear in the document.

I am creating the list in ReadHyperlinks rather than on the worksheet itself. This has one consequence. A sheet with no hyperlinks section probably leaves the list null, unless ExcelWorksheet initialises it. I need to check how the property is declared and whether any consumer can see it null.

A test should load a sheet with both an external and an internal hyperlink. It should assert that the list holds both, in document order, with the right cell addresses and tooltips, and check what the list is for a sheet with no hyperlinks.